The rendering code carries small bits of noise that make it harder to read. One is a local variable that only copies the options field before it is split. Another is a stray double semicolon after the encoded query-string text assignment. Tidy both without changing behaviour.

Right now the method copies _Options into a local called options and then splits that copy on '|'. The copy adds nothing, because options is never reassigned or used again. Further down, where msgtext is taken from the "text" query-string value through SPHttpUtility.HtmlEncodeAllowSimpleTextFormatting, the statement ends with "; ;". The empty statement compiles fine but looks like a typo. I'll split _Options directly and drop the extra semicolon.

Splitting the field has the same effect as splitting the local. If _Options is null, both forms throw at the same point, so nothing changes there. The encoding call and the fallback to _Body stay exactly as they are. I should still search the rest of the method for any later use of the name options before removing it. Since behaviour doesn't change, no new test is needed. A rendering check with a '|'-separated option string and a "text" parameter should give the same output as before.